The records that describe who acts and who is struck in a fight, such as an outcome's subject, a plan entry's target and a resolution's caster, are tied to the field battle's own combatant type. That ties the resolution and planning data to field battles alone. I want those records to name a more general participant so the same data can serve other callers, while field battle behaviour stays exactly as it is now.

In this part of FieldBattle, the prediction step walks each struck Outcome and uses o.Who directly as the key into the after map of Standing values. It then writes the adjusted standing back under the same key. The plan-pruning loop passes entry.Target straight into Allowed. Both rely on Who and Target being typed as Combatant. Once those members are widened to a broader participant type, these spots stop compiling. So do the matching uses elsewhere: Resolve and Strike calls, Chase and HoldRange, ReleaseToken on a caster, line-of-fire aiming, and the hit-chance math that calls Agility, Intelligence and Guards. Inside FieldBattle, every participant is a Combatant, so I cast back to Combatant at each point of use.

The other route is to widen Allowed, the after map and the rest of the helpers to take the general type. That would spread the broader type through code that really does need combatant state such as Plans. An explicit cast keeps that code narrow and states the invariant. If anything other than a Combatant ever reaches here, it fails loudly with an invalid cast instead of quietly doing the wrong thing. A null subject behaves as before, because casting null gives null and the map lookup treats it the same way. A test should check that predicted standings and plan weights come out unchanged for a known scenario.